The date helper methods are cluttered with explicit (double) casts on the arguments to AddDays. The casts add nothing and make the code noisier. I want them tidied away so the helpers read cleanly, with the returned date strings left exactly as they are.

Day passes its int argument through an explicit (double) cast into DateTime.Now.AddDays. The month-end helper does the same with -time.Day after AddMonths(1). AddDays takes a double, and C# converts int to double implicitly and without loss, so both casts are redundant. The compiler already produces the same call with or without them. Dropping them leaves the resulting dates and the "yyyyMMdd" formatting unchanged. The comment's example still holds: "202402" parses to the first of the month, becomes March 1, then moves back one day to 20240229. Negative offsets in Day behave the same because the int-to-double widening keeps the sign.

I'm keeping this to cast removal only. I'm not rewriting the month-end logic around DateTime.DaysInMonth, even though that would read more directly, because that would change more than a tidy-up should. The same kind of cleanup is happening in other places, such as a redundant ToString on BaseDirectory and an int cast on RoomNo. A quick test should check that Day(0) matches today's date and that the month-end helper gives 20240229 for "202402", to confirm nothing shifted.